The ribbon-state part of LateBoundHelpers does not build. Its calls to the toolbar and menu-state helpers pass the class instance as an extra first argument, which those helpers do not accept. In the tab loops, the name `RibbonTab` does not clearly mean the simplebim ribbon model's tab. I want this part to compile against the class's real helpers. Menu reset, refresh and MRU handling, the dock-height query and tab enabling and disabling must behave as they do now. It matters because nothing in the ribbon state layer can ship until the whole class builds.

Today `DisableTabs` and `EnableTabs` walk the application tabs from the frame configuration's ribbon configuration. For each tab they look up the ribbon tab with the same key and set its visibility. Only those configured tabs change. `ActivateMenu` ends a toolbar update, and `DockPosition` returns the height of the top docked area. The four menu paths all run the same four calls: clear the pending refresh, set visibility, refresh the layout, lock. Those paths are opening a recent file, selecting one when string-table flag 264 is set, `RefreshMenu` and `ResetMenu`. Every one of those helper calls passes `Me` as its first argument, as if it were a shared or module-level function that needs the owner handed in.

That is the build problem. `GetToolbar`, `SetPendingRefresh`, `SetVisibilityState`, `RefreshLayout` and `SetLocked` are private instance members of the same partial class. They take no owner parameter and read `_ribbon` themselves. `GetToolbar` casts it to an `UltraToolbarsManager`, and the state helpers go through it to the ribbon's minimized and visible flags, `Refresh` and `LockToolbars`. Passing `Me` gives each call one argument too many, so the fix is to drop it. The code could also suggest adding overloads that take the owner. I won't do that: an instance method handed its own instance is pure redundancy, and a second signature would leave two ways to do the same thing.

The tab loops have a separate problem. This class also works with Infragistics toolbar types. Another part of it already spells out `Infragistics.Win.UltraWinToolbars.RibbonGroup` in full. So a bare `RibbonTab` here is probably ambiguous, or resolves to the wrong type. The items in the application-tab collection are the simplebim ribbon model's tabs, so I will write `Belritro.simplebim.Developer.Desktop.Ribbon.RibbonTab` in full. I will use it both for the loop variable and for the `Collection(Of …)` in the cast. I could add an Imports alias, but it would reach the whole file, and full qualification at two sites keeps the choice local and obvious.

Behaviour has to stay exactly as it is. The comment in the recent-file path asks that the four-step sequence stay in the same order as `ResetMenu`, so I keep the order in every place. `DockPosition` still asks for `DockedPosition.Top`. The `CType` to `Collection(Of …)` still throws when the configuration returns another collection type. The comment states that on purpose, and I am not softening it into a `TryCast`. In the flagged path, null and temporary files still select and refresh the frame but skip the list. None of the edits touch the `SelectFrame` and `RefreshFrame` calls on `_mruControl`.

Other parts of the class probably make the same mistake: owner-first calls, or references to members that have since been renamed. Those need their own look so that the whole class compiles together. I also need to check that `GetRibbonTabByKey` and the other lookups taking explicit objects still match their declarations. I am not changing those calls here.

For tests, I would pin down the following. After `ResetMenu` or `RefreshMenu`, the ribbon is not minimized, is visible, and the toolbars are locked. `DisableTabs` hides exactly the configured application tabs and leaves the others visible, and `EnableTabs` reverses that. `DockPosition` reports the top dock height. Opening a temporary recent file with flag 264 set still refreshes the frame but adds nothing to the list.